Phase and prize-kind checks in the types code compare against bare numbers: the formatted string treats phase value zero as "000" through a byte cast, and the prize code stores kinds as 1 to 6. Readers cannot tell what these mean. Use named values instead, with output and parsing results unchanged.

In FormatedString, OFFICIAL, BETA and ALPHA map to "030", "020" and "010" by name. The zero phase is the odd one out: it is found by casting phase to byte and comparing with 0, and anything else gives "???". The prize code works the same way, with m_prizeKind set to 0 through 6 and each property comparing against a literal. I want a named phase value for the zero case and named prize kinds, so every branch reads by meaning. Keeping the cast would leave the format code depending on the enum's underlying type and on the zero value having no name.

The main risk is behaviour drift. The named zero phase must really equal 0, and each prize-kind name must equal the literal it replaces, including the invalid kind as 0. Otherwise "000" or the Is* properties would quietly change. Tests should check that each phase, including the zero one, formats to its code and that an undefined value gives "???". They should also check that every prefix parses to the same kind predicate as before, and that unknown prefixes leave all predicates false.